The label-syncing script in txtThief2 copies the UI Text's content, minus the "<color=#FFFFFF00>" tag, into the UILabel. It does this compare-and-assign twice in a row and also has an empty else branch. I want that dead and repeated logic gone so the method is easier to read, with the label keeping the same text it shows now.

Right now the method checks whether the UILabel's text differs from the UnityEngine.UI.Text's text with the "<color=#FFFFFF00>" tag stripped. If it differs, it assigns the stripped text. An empty else block follows. Then the method runs the identical check and assignment again. After the first block runs, the label already matches, so the second comparison is always false when nothing changes the text in between. It adds nothing except a few more GetComponent calls and Replace allocations. I keep the first block, drop the else and drop the duplicate. Merging both into one unconditional assignment would also work, but keeping the guard avoids rewriting the label text when it hasn't changed.

This fits the wider cleanup I'm doing elsewhere, which inlines temporaries and removes unused locals and empty branches. Caching the two components in fields is tempting, but I'm leaving that for later. A check should show that the label still ends up equal to the stripped text.